The path and pattern helpers in ZalriLio.SqlChangeset.Common carry small bits of clutter. The file imports System.IO twice. Some methods store a value in a local only to return it on the next line. One catch block calls ex.ToString() and throws the result away. This produces compiler warnings and noise in review. The code should be tidied without changing any behaviour.

The method that returns the invalid path characters builds an array from the constant string (which includes forward slash) into invalidPaths and returns it at once. The pattern helper does the same with a Regex, anchored as "^(?:" + pattern + ")$" with IgnoreCase and CultureInvariant. The path validity check catches Exception as ex and calls ex.ToString() only so the variable counts as used. That call changes nothing, and the catch still returns false. I'll return each expression directly and catch Exception with no variable. That is cleaner than discarding the string and keeps the catch-all that treats any throw from Path.GetDirectoryName as invalid. The duplicate using System.IO just goes.

Callers see the same results: the same characters, the same regex options and anchoring, the same false on failure. The connection and location helpers in the related code have the same single-use locals around ConfigurationPath, so they get the same tidy-up. Existing tests should still pin down behaviour. One should check that forward slash is still among the invalid characters. Another should check that an empty pattern list matches only the empty string.